When a Cpc1 machine is set up on the machine page, the program's machine status does not follow that machine. The status bar and the machine page read the program-wide machine service, and today that service only picks up a Cpc2 machine's status. With a Cpc1 machine configured, the user sees a status unrelated to the connected machine, even when it has already failed, for example with no licence server reachable. The program-wide status should reflect an enabled Cpc1 machine's status from start-up onward, and a test should start the real program to prove it.

Today `MachineService`, when it rebuilds its subscriptions, looks through `externalConnectivity.ExternalServices` only for a service whose `ServiceType` matches the Cpc2 GUID and is a `MachineManagerCpc2`. Only in that case does it feed `statusSource.Source`. A `MachineManagerCpc1` can be running and reporting its own status, but nothing connects it to `IMachineService`. The machine page and the status bar read `IMachineService.Status`, so with a Cpc1 machine configured they show whatever the service reports without a source. The existing test in `MachineManagerCpc1Tests` checks that the Cpc1 manager itself fails on the mock data bridge when the licence service finds no licence server. That says nothing about what the user sees.

The fix belongs in the same rebuild in `MachineService`, just before the Cpc2 branch. I pick the first `IMachineManagerCpc1` among the external services whose `IsEnabled` is true, and set `statusSource.Source` to its `StatusSource`, started with its current `Status` and observed on `MainContext.RxScheduler`, like the rest of the UI-facing state. The `StartWith` matters. The manager may have reached its status before this subscription exists, and a bare `StatusSource` would then leave `IMachineService` stale until the next change. Matching on the interface and `IsEnabled` is better than copying the Cpc2 style of comparing a hard-coded GUID and casting to the concrete type. It keeps a disabled Cpc1 entry from taking over the status, and it does not tie the service to one implementation.

Some edge cases. With several enabled Cpc1 entries, only the first wins, which seems acceptable for one machine per program. If a Cpc2 is also configured, its branch runs afterwards and probably overwrites the source, so Cpc2 keeps priority. I want to check that this is what the page expects rather than assume it. If no Cpc1 is enabled, nothing changes from today's behaviour.

For the test, I move the setup that writes the Cpc1 XML and stores the `ServiceConfig` with `MachineManagerCpc1Settings` into a private helper, `ConfigureMockMachine`. It returns the service id, so the existing test keeps the same setup and a new test can reuse it. The new test writes the machine through a `SettingsManager` in a using block, so the settings are saved and the manager is disposed before anything else reads them. It then starts the real app through `BlazorApp.CreateApp`, passing the temporary folder as `--StoragePath` and binding to port 0 on the loopback address so it never collides with another instance. This covers the whole path the user takes: the program's start connects the stored machine, and the page reads `IMachineService`.

What the test must pin down is that `IMachineService.Status` becomes `MachineStatus.InvalidLicense`, which is the Cpc1 manager's own status in this no-licence-server setup. Without the wiring, that value should not appear there. Since connecting and the licence lookup are asynchronous, I poll up to 600 times with a 100 ms delay and exit early once the status matches, then assert. A single fixed sleep would be either flaky or needlessly slow.